Several visual-scripting nodes that read a troop's units crash when the troop's Units list has an empty (null) slot. Collecting unit GameObjects throws on any null entry. Reading the troop's type and name, checking the troop type, and comparing the troop name all throw when the last slot is empty. Also, the node that reads a value from a troop unit declares its input port with the wrong type. These nodes should tolerate empty slots and give sensible defaults instead of failing mid-graph.

Right now the GameObject-collecting loop calls item.gameObject on every entry of troop.Units. The comment there already admits a null entry would throw. The type-and-name getter takes the last entry and guards the type with "unit is null". It then calls unit.GetComponent<ItemInfo>() with no guard, so an empty last slot still throws. The type-check predicate and the name-compare node both index troop.Units[^1] after checking only the count, so they dereference null as well. Separately, the CustomDefinition that sets up the TroopUnit port declares ValueInput<Troop>. The port is a unit, so it should be ValueInput<TroopUnit>. I should also check how the Value output reads that port, because a mismatch there would probably fail at runtime.

The fixes are small and local. In the loop I skip null entries rather than adding a null placeholder, since a null GameObject in the array is of no use to callers. Dead units stay included, as before. In the getter, a null-conditional on unit makes an empty slot give NONE and "". Both the type check and the name compare get an extra guard on the last entry. Those nodes then return false, and the name compare skips its body, which avoids a throw deep in a node. I am not changing the "last unit represents the troop" rule, only making it survive an empty slot. I will update the comments that described the throwing behaviour.

Tests should cover: a Units list with nulls mixed in gives only the non-null GameObjects; an empty last slot yields (NONE, ""); the type check and name compare are false in that case and do not throw. They should also confirm the port now accepts a TroopUnit.